The EtherCAT side of the builder has automated coverage only for scanning and joining slaves against the sample PLC server, plus one server-down check on the scan menu. Download, upload, diagnose and slave parameter upload/download have no end-to-end tests, so regressions in those jobs go unnoticed. I want tests that drive each of these from the UI against the sample server. They should check the project round-trips through download and upload, that diagnose reports a changed topology, and that parameter values move both ways. With the server stopped, every job should show its proper error. Tests must not interfere with each other.

Today the fixture starts a MainForm through EipHarness, records every message box text, and selects the Ethernet1 driver on 127.0.0.1. ScanAndJoin clicks Menu_ScanNW, reads the rows of the scan dialog, clicks Join and checks a fixed list of three slaves: the coupler with its module, the drive and the IO slave. The scan test also stops the server and checks that the scan menu shows LAUNCH_COMMGR and opens CommSetForm. Download, upload, diagnose and the slave parameter tab are not exercised at all.

To reuse the scan step I give ScanAndJoin the expected rows and project as parameters, and keep the current three-slave lists as shared arrays. The download test cannot keep the coupler: the ENI engine does not yet take its MDP slots and reports ERR lines for Mdp/Remove and Mdp/Edit. So that test drops the first Slave element from the topology file before starting. It then expects the DownENI message after download, an empty project after NewProject, and CompleteUp after upload, with the same two slaves back. Building a second fixed list would also work, but skipping the first scanned row keeps the two lists in step.

Download needs EniBuilder. The program's start copies it from beside EIPBuilder.exe into ProjectInfo.EcatProjectPath, but the tests' folder has no ENIBuilder folder. I copy it from the 002_EIPBuilder bin output, using the same two trailing folder names as the test directory (probably configuration and framework). That avoids building it into the test output. Inside a test host, Application.StartupPath probably points at the runner rather than our assemblies, so GetEipExePath should use the AppDomain base directory. The launcher's exe path also needs its backslashes converted to the platform separator. The ENI output folder under ENIBuilder should be created with ECATTEMP, since the engine probably expects it to exist. ProgressBarForm should close itself once the value reaches 100, so a finished job's progress form does not stay open.

The operator and its network are static, so they outlive each form. A slave tab left registered as an observer keeps receiving notifications after its form is closed, which breaks the next test. I clear the network's Observers both before starting a form and after closing it. Every finally block should use that close path, including the existing driver test.

Diagnose should list the same three slaves, named with their hex and decimal product codes, in both the configured tree and the network tree, and CheckTopology should report them as the same. I then replace the IO slave in the topology file with a copy of the drive and refresh. The network tree should show coupler, drive, drive, and CheckTopology should turn false. For parameters, I open the parameter tab of station 3 watching 0x6060:0. Upload should read 8. I set 12 in the tree, download all, clear the value and upload again to read 12. The only non-question message should be SUCCESS.

Finally, with the server stopped, each of Menu_ScanNW, Menu_Downloader, Menu_Uploader and Menu_Diagnose should show exactly LAUNCH_COMMGR and open the settings form. The parameter upload should end with the DownloadPara text, a colon, and SystemFail. When messages differ, assertion output should include the collected texts.